The diamond item (ItemId 12001, "钻石") has an ItemValue of 0 in the item config table, unlike the coin items, which carry values of 1, 2 and 3. Any logic that adds or counts an item by its ItemValue therefore treats diamonds as worth nothing. Diamonds should be worth one unit each, so that picking them up or granting them credits the player.

The static ConfigItem table gives each item an ItemValue. The three coin entries (11001–11003) use 1, 2 and 3. The 5x score item (20003) uses 5, which matches its multiplier. Diamond 12001 sits at 0, as do the RMB (13001) and Ares crystal (14001) entries. If reward or pickup code multiplies or adds by ItemValue, a diamond adds 0, and that is probably the bug being reported. The cleanest fix is in the data: give 12001 a value of 1, the same per-unit meaning the basic coin uses. Special-casing type 12 in gameplay code would hide the data problem and leave the table inconsistent.

I am only changing 12001. RMB and the Ares crystal stay at 0, because I don't know whether anything reads their value. Whether they also need a value is still an open question. This table is probably generated from a spreadsheet, so the source sheet needs the same edit, or regeneration will undo it. I also need to check any code that reads ItemValue for type 12 and may have worked around the zero with its own constant, because that would now double-count. A test should look up ItemId 12001 and assert ItemValue is 1. It should also check that collecting one diamond raises the diamond balance by exactly one.